Every place that takes an object from the pool casts the result of `ObjectPool.instance.Get(...)` to `GameObject` by hand. This covers enemy weapon spawning (sting, melee, lock, jump and dash swords), boss supply drops, bullet hit effects, split bullets and enemy breeding. The casts are noise. They repeat the same type at each call and hide that the pool already hands back a game object. I want these call sites to use the pool's return value directly with no explicit cast. Spawning, parenting and positioning must behave exactly as before.

Right now most spawn sites in `EnemyClass` write `GameObject re = (GameObject)ObjectPool.instance.Get(...)`, and a few write `GameObject go = ...`. Then it parents the result to `AttackPoint` or sets `PropScript` fields. One of them, in the sting sword path, is even written without a space before the cast, which shows how mechanically the pattern has been copied around. The same cast appears in `BulletClass`, `SplitiBulletClass` and `EnemyBreeding`. Nothing about the logic needs it. The cast only exists because callers have been treating `Get` as if it returned something looser than a `GameObject`.

The pool's `Get` probably already returns `GameObject`, or is being made to do so alongside this work. In that case every `(GameObject)` is a redundant identity cast. I still need to check the declared return type of `ObjectPool.Get` before touching callers. If it still returns `Object`, dropping the casts would not compile, because assigning to a `GameObject` local or to `var go` followed by `go.transform` needs the static type to be `GameObject`. The `var go` in `BulletClass` is the sensitive one. Without the cast, `var` takes whatever `Get` declares, so `go.transform` only compiles if that type is `GameObject` or something else that exposes `transform`.

I am choosing to strip the casts at the call sites. The other option would be a typed wrapper or a generic `Get<T>` that callers must adopt. That would mean renaming every call and adding API surface for no behavioural gain. Leaving the casts in place is harmless at runtime but keeps the clutter and the misleading suggestion that `Get` could return something else. Removing them keeps each call on the same method, path string, position and rotation arguments. The calls read exactly as before, minus the cast.

Behaviour should not change. The prefab path strings are untouched: `"QXPrefab/" + EnemyWeapon.ToString()`, `"QXPrefab/" + WeaponType.MeleeSword.ToString()`, `"ObjectMap/Supplies"`, `"ObjectMap/Enemy"` and the `_Hit` suffix for bullet hits. The code that follows, which sets `transform.parent`, `localPosition`, `localEulerAngles` and the `PropScript` fields, stays the same. One edge case is a pool miss where `Get` returns null. An explicit cast of null to `GameObject` yields null just as the implicit path does, so any null dereference that follows is unchanged. Likewise, `BulletClass` wraps its call in a `try` block, and that handling is unaffected.

I should also search the rest of the project for other `(GameObject)ObjectPool.instance.Get` uses beyond `EnemyClass`, `BulletClass`, `SplitiBulletClass` and `EnemyBreeding`. That way the style ends up consistent and no stray cast remains. Any cast that goes to a different type, such as a component, would be a real conversion and must be left alone. In `SplitiBulletClass`, `b1` is a field assigned from `Get`. I need to confirm its declared type is `GameObject` so the assignment still compiles without the cast.

For verification, the main guarantee is compile-time: the project must build cleanly with no casts at these sites. Beyond that, a quick play-mode check should confirm a few things. Enemy weapons still spawn under `AttackPoint` at their expected local offsets. Boss deaths still drop `Supplies` with the right `PropId` and `PropType`. Bullet hit effects still appear and get sized by `EffectSize_Fun`. Breeding enemies still inherit `onSmallClose` and `IsBread`. An edit-mode test that calls `ObjectPool.instance.Get` with a known path and asserts the result is a `GameObject` at the requested position would pin the contract these callers now rely on.